The flag-building code in the IMAP message handling loops over tag names with a variable called `str`, which says nothing about what it holds. Give it a descriptive name so the custom-flag logic reads clearly. Output must not change.

The code reports every message as \Recent, then walks the keys of `message.Tags.GetTagsCopy()`. For each key starting with "Imap_Tag_Custom_" it appends " $" plus the rest of the key, restoring the "$" prefix that ParseFlags strips, so "Imap_Tag_Custom_Work" becomes "$Work". The loop variable is `str`, which hides the fact that it is a tag name. I'm renaming it to `tagName`. Elsewhere I'm tidying similar names in the same pass: `last50chars` becomes `tail`, since the substring starts at the last CRLF and isn't 50 characters; `replayTo`/`inReplayTo` are typos for reply; `temp` becomes `addressStruct`.

This is a rename of a local inside one loop, so the prefix check, the Substring offset and the appended text stay exactly the same. No other code refers to the variable. A test should confirm that a custom tag still comes out as "$Name" after \Recent, and that non-custom tags stay out of the flag string.